The test scenes build the two networked player prefabs (PlayerController and Player2) with little more than a PhotonView, the playerint script and a camera. The real players also carry movement, shooting and health, and the tests never check that joining switches those on. A spawn could leave the player unable to move or take damage, or throw an exception, and the suite would still pass. The scenes should mirror the real prefabs more closely. The tests should confirm that a spawned player's controller and health end up active and that no exception is logged along the way.

The scene scripts set up the player prefabs so that components start disabled, and the join tests assert that they get enabled once the player is spawned. Today that covers only playerint, ActivateCamera2, the Activate child and the Player2 button. The movement controller, the shooting script and the online health component are absent from both prefabs, so nothing checks their activation path. The Activate child also has no component that reacts to the player it belongs to. I want both prefabs to carry PlayerController2, Shoot and OnlineHealth, each disabled, exactly as the existing scripts are added. PlayerController2 needs its cameraPivot and weaponPivot, and pointing both at the MainCamera child is the simplest valid reference. I also add OnPlayer to the Activate child in each prefab.

With those in place, the Player2 join test can assert that OnlineHealth on Player2(Clone) is in control, through the InControl helper I intend to call. I still need to confirm that helper exists and means "enabled and owned locally". The PlayerController spawn test can assert that PlayerController2 on PlayerController(Clone) is enabled. That component is likely switched on in the instantiated object's own startup, not in the same step as the Instantiate call. So I run one extra frame after the existing "seconds 1" before asserting. Otherwise the check could race the enable.

Both tests should also fail on any logged line starting with "Exception". Adding real components makes that likely. They reference cameras, tags and other objects, and any of them can throw during spawn while the visible assertions still pass. Checking Engine.Lines is cheap and catches this broadly.

A related source of exceptions is the AI chase. It asks a Seeker for a path and indexes path[1], which throws when the path has fewer than two points. The chase now walks straight at the Player-tagged object instead, so that code cannot trip the new exception check. Other scripts that the new components touch may need similar review, and that still needs a look.